Computing schedules is slow when many employees are processed together. For every single employee, the schedule code reloads the full list of departments, every department shift assignment and every department smart shift assignment. That data is the same for everyone in one calculation run, so an attendance calculation over a large staff makes the same large queries again and again. I want this data read once per calculation and reused for each employee, with schedules coming out exactly as before. I also want a test that shows department, temporary and smart shifts still merge correctly.

Today `GetEmployeeSchedule` in `ScheduleBLL` builds a fresh `departments` list from `DepartmentDAL().FindAll()` on each call. It also pulls all `DepartmentShift` rows (fetching the department) and all `DepartmentSmartShift` rows. None of these queries depends on the employee. Only the temp shift, employee shift and employee smart shift queries are filtered by `empId`, and only the first two by the date range. A run that calls the method once per employee therefore repeats three unfiltered table reads for every employee. That is the whole cost I want to remove.

The class already keeps per-instance state: a `shifts` dictionary keyed by id, and the constructor takes an owner. It seems meant to live for one calculation. So I'll hold `departments`, `deptShifts` and `deptSmartShifts` as instance fields and load all three together on the first call, when `departments` is still null. Later calls reuse them. A static cache or one shared across instances would also save the reads, but it would need an invalidation rule whenever departments or department shifts are edited. Scoping the cache to the instance keeps the existing meaning: a new `ScheduleBLL` sees fresh data. The per-employee queries stay exactly as they are. `AssignDetail.Combine` and the smart shift branch just receive the cached lists instead of local ones.

The edge case is staleness inside one instance. If a caller holds one `ScheduleBLL` for a long time while department shifts change, it won't see the changes. I should check how callers create it, probably once per calculation. I'll leave a short comment on the fields saying they are read once per calculation. Loading all three lists under the single null check keeps them consistent with each other.

This code had no direct test of the merging that depends on department data, so I'll add one. To do that, the test helpers need two changes. `NewEmployee` has to accept an optional `Department`, falling back to the first existing one or creating one as it does now. Shift creation also has to be split out of `GiveShift` into a helper that builds the timetable, shift and shift details from a name and returns the `Shift`. That lets one shift be assigned to a department or used as a smart shift. `GiveShift` then just creates the `EmployeeShift` from that helper, so existing tests keep their behaviour.

The test creates department 77 with a `DepartmentShift` starting Monday and no end date. It places two employees in it. The first gets an `EmployeeTempShift` on Tuesday with day type 3. The second gets an `EmployeeSmartShift` on the same shift. For the first employee, I request Sunday through Tuesday and expect exactly Monday and Tuesday back, because the department shift starts Monday. Monday should carry a `ShiftDetails` inherited from the department, and Tuesday an `EmployeeTempShift`, since the temp shift overrides the department shift. For the smart employee, Monday's detail should be a single `SmartAssignDetail` whose only shift is the one I created. That shows the employee's own smart shift wins over the inherited department shift.

The test should build a new `ScheduleBLL` each time, after the department data exists. Because the cache fills on the first call, department rows created before that call must be picked up. The first instance also needs an empty `HoliayList` so holiday handling doesn't get in the way.